The test helper that opens a book makes every caller pass the book's title alongside its path, even though the title always matches the file name. Callers must repeat the name, and the two can drift apart. Opening a book should need only its path.

Today `Books.Open(path, title)` builds the control and then waits on `Eventually` until `DataFile(title, ".png")` can be loaded as an image. Every test passes a title that is just the book's file name without extension, e.g. `Books.Make("Marked")` with "Marked". So the second argument only restates what the path already says, and a mismatch would make the helper wait on the wrong thumbnail. I'll drop the parameter and derive the name with `Path.GetFileNameWithoutExtension(path)`. `Eventually` is probably used only inside this helper, so I'll make it private.

Every call site has to lose its second argument. In the library-entry test I'll also hold the made book's path in a local and pass that to `GenerateEbookObj` and to the `entry.Path` check. Then the test stops rebuilding it with `Path.GetFullPath("Entry.epub")`, which relies on the working directory. The existing assertions stay as they are: the bookmark path, the kept saved bookmarks, and no thumbnail for a coverless book.